When a line series uses a plot filter such as the Alternative method and its lines get clipped, a PointStyle's line style is applied to the wrong segment. The styled segment appears to be chosen by the position among the drawn, filtered points rather than by the series' own point index. So a style set for point 5 can show up somewhere else, or not at all, especially when the X axis starts partway into the data. The line style should follow the point the user actually named, as it does for unfiltered series.

In `SeriesRenderer2D`, the branch that handles filtered (and probably clipped) lines calls `MapFilteredIndex(seriesIndex, rows[i], segment, ref sortedX, ref filterIndex)` but throws away what it returns. It then passes `rows[i]` straight to `FindLineStyleIndex`. `rows[i]` is an index into the filtered sequence, while PointStyles are matched against the series' real point index. Once the filter drops points or the visible range starts late, the two indices differ, and the lookup finds the wrong PointStyle or none.

The fix is to keep the row that `MapFilteredIndex` returns and pass it to `FindLineStyleIndex` instead of `rows[i]`. I won't redo the index mapping here, because `MapFilteredIndex` already does it and also advances `sortedX` and `filterIndex` through its ref parameters. So it must still be called exactly once per row and in the same order, and only the style lookup should take its result. I still need to check `MapFilteredIndex` for any sentinel return value, for example when a row has no source point, because `FindLineStyleIndex` would then receive it. The other branch, which chooses `styleIndex` a different way, should keep working as it does now.

The test needs a filtered series whose drawn points begin after the start of the data and whose last point lies far outside the axis, so the lines are clipped. It also highlights the series, so the lime point style has to stand out against a blue highlight pen, and the check counts green pixels along the line's Y level. It should show no green in the 4.2 to 4.8 span of X values and clear green in the 6.2 to 6.8 span, with the PointStyle set on point index 5. That pins down that the style is tied to the real point index and not the filtered position.